When no entry qualifies during the search, the index lookup in this data processor can return an index other than the proposed one. This happens when the leftward scan over entries that share the same X position finds nothing. In that case the lookup should fall back to the proposed index, so callers get a predictable position and not whatever index the scan happened to stop on.

When nothing to the right qualifies, the method scans entries with the same X position to the left, down to but not including listIndexMin. This only happens when proposedIndex > this.listIndexMin. The existing comment admits the flaw: if none of those entries qualifies, the loop can end with returnIndex on some index other than the proposed one, and nothing resets it. The loop exits either through its break or when it reaches its bound. With search still false, the last index it touched leaks out as the result.

The smallest fix is a check after the leftward loop. If search is still false, set returnIndex back to proposedIndex. I prefer this to reworking the loop's bookkeeping because the loop's current behaviour when it does find a match stays exactly as it is. I also need to update the comment to say the proposed index is kept. A test should cover a run of equal-X entries to the left where none qualifies, and check that proposedIndex is returned. It should also confirm that a qualifying left entry is still returned.